The cashier's startup never makes the AI scale engine helper available from the container, so anything that asks for it fails to resolve. It should resolve at startup and point at the engine program shipped beside the till.

Startup registers the AI services, such as IAIRecognitionService as a singleton, but nothing registers SFAIHttpHelper. Any class that takes it in its constructor therefore probably fails when the container builds it. The helper needs two values: an app key and the path to the engine program. RegisterSingleton with a type cannot supply those, so I am registering a ready-made instance with RegisterInstance. I build the path from AppContext.BaseDirectory plus SFAIService.SFAIDllPath, which ties it to the install folder rather than the current working directory.

Startup has no app key to pass, so I use string.Empty. I will leave a comment saying the engine will not start with that value, so nobody expects it to work yet. Supplying a real key is separate work, and I am not deciding here where that key comes from. A test should check two things: SFAIHttpHelper resolves from the container, and resolving it twice gives the same object, with the path rooted at the base directory.